The hunt group's overflow group list currently reads and writes a field declared as part of the hunt group record itself. The overflow names actually sit just after that record in its data block. Overflow groups should be read from, and written to, where they really are, so the list comes back right and saves correctly.

Today the OverflowGroups getter walks up to 10 slots of 16 characters in _cfgHuntGroup->OverflowGroupNames. It stops at the first empty slot and builds an ArrayList. The setter copies each value into its slot, or an empty string past value.Count, with a limit of 16. The problem is that OverflowGroupNames is declared inside CfgHuntGroup, in a partial that was added because the native layer left it out. That implies the names sit at some offset within the record. In fact they follow the record in its data block, and the registered size of the hunt group covers both.

I'll remove the field from CfgHuntGroup and describe the 160 characters as their own struct, CfgHuntGroupOverflow. In both the getter and the setter I'll reach it through _cfgHuntGroup + 1. The slot logic stays as it is: 10 slots, 16 characters each, an empty first character ends the list. Any other reader of OverflowGroupNames needs a look, since it won't compile. A test should fill a hunt group's data block and check that the names read back from just past sizeof(CfgHuntGroup). It should also check that writing fewer than 10 names clears the slots after them.